The method classes refuse the restricted access mode under three different enum names: Normal in this corrosion file, AccessMode_Local in the impedance and linear-sweep methods, and OpenMode in others. All of them mean the same basic or restricted mode. Every method should recognise that mode under the single name BASIC, and still refuse to run or pick the help page as it does today. This lets the older aliases be retired.

In this file, four places compare against AccessMode.Normal. The help-ID getter returns HLPID_3015 for Normal and the second page for every other mode. The polarization-resistance IsSupportedMethod and two other technique checks return MCR_NotRunAccessMode for Normal before reaching CorrosionMethod.IsSupportedTech. Sibling method files express the same refusal through AccessMode_Local or OpenMode. The intent is one mode, but it is spelled three ways. I am settling on AccessMode.BASIC everywhere, so that no alias can drift to a different value. Each comparison becomes BASIC, and the help-page choice and the refusal order stay as they are. I am also dropping the unused Entities.Instructions.Helpers import while I'm here.

The comments still say "Normal access mode". They are slightly stale but not wrong about behaviour, and they could be reworded to "basic". I still need to check that the enum defines BASIC and that the callers, serialization and UI mappings no longer depend on Normal, AccessMode_Local or OpenMode. If those names are removed, anything that parses them from strings or settings also needs a look. A test should pin down that IsSupportedMethod returns MCR_NotRunAccessMode for BASIC in each corrosion technique, and that other modes fall through to the shared corrosion check. It should also confirm that the help ID is HLPID_3015 only for BASIC.